The device-contact monitor menu uses silent-monitor level and conversation-request-type values that no longer match the names the shared contract uses. Unchecking a tagged monitor item and mapping each monitor level to a request type should work against the current names, so the client builds and sends the right request.

Today, when a tagged menu item is unchecked, the handler sets silentMonitorLevel to SilentMonitorLevel.Off to mean "turn monitoring off". The helper below it switches on the level: Whisper, Barge and Listen become ConversationRequestType.SilentMonitorWhisper, SilentMonitorBarge and SilentMonitorListen, and anything else falls to SilentMonitorStart. The enums these come from are probably defined elsewhere and now use different names. The level enum has None instead of Off. The request type enum has VoiceWhisper, VoiceBarge, VoiceSilent and VoiceNone. So this file has to follow those names.

I keep the mapping one to one: Whisper goes to VoiceWhisper, Barge to VoiceBarge, and Listen to VoiceSilent, since listening is the silent mode. The default branch now gives VoiceNone instead of a "start" value. That fits, because the uncheck path now passes SilentMonitorLevel.None, and with no explicit case None lands in the default branch, so unchecking maps to "no voice monitoring". The catch is that any other level not handled by a case also maps to VoiceNone. I still need to check the rest of the project for leftover uses of Off or the SilentMonitor* request types. A test should pin each level to its request type, and check that unchecking a tagged item gives None and then VoiceNone.